Several test summaries in the asset management tests begin with short codes such as "J7:", "J5:" and "J8:". These codes mean nothing to a reader. The summaries should describe the behaviour on their own, so the documentation stays clear without knowing what the codes stand for.

The XML doc comments on these facts open with labels like "J7:", "J5:" and "J8:". The rest of each summary already says what the test checks: the newest completed inspection comes first along with related lookups, the picker popup counts an asset expiring today as active, and removing a group's expired assets keeps an asset expiring today. The prefixes add nothing a reader can follow. What they refer to is unclear, and they will go stale if the codes ever stop being used. I will drop each prefix and capitalise the first word so every sentence reads cleanly.

I considered replacing the codes with a longer explanation. The test method names, such as PickerPopupCountsAnAssetExpiringTodayAsActive, already carry the intent, so plain sentences are enough. No test behaviour, assertion or method name changes. Because only comments change, no new test is needed. I still need to check the other test files for the same kind of prefix so the summaries are consistent across the project.